When a shipment comes back with several documents, the app can treat a document of some other type as the mailpiece PDF and show or download the wrong file. Only a document whose type really is MAILPIECE_PDF should count as the mailpiece PDF.

The property callers rely on is `Document.IsDocumentTypeMailpiecePDF`, and a document with `"DocumentType":"OTHER"` must not satisfy it. I still need to read how the type string is turned into the document's type. The same test class shows that unknown parcel types such as "GAS" fall back to `ParcelType.Goods`. So an unrecognised document type probably also lands on a default enum value, or the property checks something looser than an exact match. Either way, "OTHER" can end up counting as the PDF. I'd rather keep unknown values distinct, for example null or a non-PDF member, and compare exactly against the mailpiece PDF type. A catch-all default would hide new server values. Any code that picks "the first PDF" from a list should then be checked.

The test should deserialize a list with the OTHER document first and the MAILPIECE_PDF one second. This pins two things: the non-matching entry is rejected, and the real one is still recognised even though it is not at the head of the list.